The creative operations in the Shenma client sometimes return a result whose Code says nothing useful. In AddCreative, an exception, a response without a "creatives" array, or a header status other than 0, 1 or 2 leaves Code at its default. A partly rejected add can also keep a half-parsed creative. Another creative operation reports status 1 as total failure although its own comment calls it partial. DeleteCreative leaves Code unset when failures come back or an exception is thrown. Callers need every outcome to map clearly to success, partial failure or failure.

Right now AddCreative builds the request, posts it and parses the reply inside one try block. The catch only logs. It reads rbj.body["creatives"] before it looks at head.status, so a reply with no creatives array throws right there. Control then falls into the catch, and the caller gets an OperResult with no Code set. Even when parsing works, status handling is split into a success branch and an "else if" for status 1 or 2. Any other non-zero status skips both, and Code again stays at its default. The cast inside the failures loop is a further case. The parsed index is applied to the caller's input array, so an out-of-range index throws, and the swallowing catch leaves whatever Code was there.

The fix I want is that no path returns an undetermined Code. I will catch the missing "creatives" array locally and fall back to an empty JArray, with a debug log line. That way the status check and the failures list still run. Errors are usually reported in the header, not the body, so dropping that information because the body is thin is the worst outcome. The alternative is to move the body read after the status check. That would mean reshuffling the whole branch structure, and a local guard is smaller. The "else if" becomes a plain "else". The existing expression already maps status 1 to PARTIAL_FAIL and everything else to FAIL, so every non-zero status is covered. The outer catch also sets Code to FAIL. The out-of-range index and a non-JSON reply then become explicit failures instead of silent defaults.

TransCreative has a quieter problem. If the creativeId parses but a content field is missing, the catch returns the partly filled object. AddCreative keeps it because its id is positive. A caller can't tell that object from a real one. Returning null from the catch makes callers skip it. That matches the case where the id cannot be parsed, which already yields null.

The other creative operation that reads staus sets Code to 2 when staus is 1. The comment right above it says one failure among several counts as partial success. The mapping contradicts its own comment and AddCreative's convention, so status 1 should become 1 (PARTIAL_FAIL). DeleteCreative has two gaps. When the header carries failures, it fills FailureCollection and Obj but never sets Code. Its catch only logs, even though the neighbouring comment treats an empty response as total failure. I will set FAIL in both places and update that comment. I'm not sure every delete failure is total rather than partial. I'm choosing FAIL because the branch doesn't tell the cases apart, and that is worth a second look against the API's status values.

Edge cases: an empty creatives array with status 0 now gives SUCESS with an empty Obj. That seems right, but callers that treat an empty Obj as failure probably need a look. Any status outside 0 and 1 now reads as FAIL. That includes values the API may add later, and it is the conservative reading. The stale comments about swallowed exceptions and default Codes have to change with the code, including the TransCreative summary.

A test should pin down the partial case end to end. Add one valid creative to a real unit alongside one aimed at a nonexistent adgroup. The result should be PARTIAL_FAIL, and Obj should hold exactly one creative. The existing all-rejected test should keep passing with an empty Obj and a non-empty FailureCollection.